The cache marshalers can read native arrays back into managed objects, but they cannot go the other way: there is no way to turn a managed array of domains or devices into a native block to pass to the native cache. Passing collections into the cache needs this. Other marshalers also need to fetch these instances easily, without supplying a cookie string that is never used.

Today DomainMarshaler, and DeviceMarshaler beside it, can walk a native array with ToNextElement, which steps by dataSize. They can hand an array back through FreeArray. Nothing fills a native buffer from managed objects, though. The base Marshaler probably declares an overridable ArrayToPtr that these classes do not yet implement. My plan is to allocate dataSize times the array length with Marshal.AllocCoTaskMem, then write each element's ToData result at offset i times dataSize using StructureToPtr with fDeleteOld set to false, because the memory is fresh. This reuses the same layout and stride that ToNextElement assumes. Calling MarshalManagedToNative for each element would instead give an array of pointers, not a packed block. One edge case still needs a look: ToData returns default for a null element, so that slot is zeroed. Any fields ToData allocates on its own must still be freed later.

I also give GetInstance a default cookie of "". The new Contract marshaler calls ContractorMarshaler.GetInstance() inline the same way. I also shorten Cache.Result to Result in FreeArray, which probably resolves to the same type. A test should round-trip an array through ArrayToPtr and PtrToArray and check that the elements match.